When the RGB colour cycle on the ship lights is switched off and the lights come back on, each lamp gets its original colour back but keeps the intensity the cycle left it at. Turning the cycle off should restore each lamp's original brightness as well.

The restore branch walks the saved keys and, for each one with a non-null Light, resets color and useColorTemperature. Then it clears rgbOn. Intensity is never written back, so whatever level the cycle last set stays on the lamp. The keys probably already hold an Intensity and an optional Hd component, but that still needs a quick check. I'll write the saved intensity back on restore. When the key has an Hd, I set it there, because that component most likely drives the real brightness and a write to Light.intensity alone probably wouldn't hold. When Hd is null, I set Light.intensity directly. Lights with a null Light are still skipped.

The existing test with ShipLights, a child Lamp and door power already checks that the colour returns to white after SetShipLightsBoolean(true). I'll give the lamp a distinctive starting intensity of 300 and assert it reads 300 again one frame later. That pins down that the cycle's level does not survive the restore on the plain-Light path.